The preloader shows the "failed to sign in" popup five seconds after start even when sign-in has already succeeded, or when the player was signed in from the start. The popup should appear only if sign-in has not answered by then. An already-signed-in player should go straight through the preloader.

Right now `Init` calls `connectionManager.Authenticate` only when the player is not yet signed in. Separately, it always starts a five-second `Observable.Timer` that calls `FailedToLogin`, and nothing checks that timer, and only `AddTo(this)` cancels it, when the presenter goes away. The old comment even admits it fires after a successful sign-in. When the player is already signed in, there is no branch that sets `loadingOperation.allowSceneActivation`. That path probably only moves on because of whatever the failure popup does, which is worse.

I'll keep a `signInAnswered` flag. The authenticate callback sets it for both outcomes, and a new else branch sets it when already signed in. That branch also allows scene activation, since there is no answer to wait for. The timer then gets a `Where` filter on the flag. I prefer this to disposing the subscription from inside the callback, because the callback can run before the subscription exists, and the flag covers both orders.

One case stays as it is: an answer that arrives after five seconds still follows the popup. Its effect on the open popup needs a look. The level-selection retry path changes alongside, reusing a held load rather than starting a new one.

Tests should pin down four things:
- An already-signed-in start activates the scene and shows no popup.
- Success within five seconds shows no popup.
- Failure within five seconds takes the callback's failure handling, and the timer shows no popup.
- No answer within five seconds shows the popup.